The static initializer of the time zone entity builds its column descriptors with named arguments that no longer match the `DataColumnDescriptor` constructor. The constructor's parameters now use standard SQL terms: `columnName`, `dataType`, `precision`, `scale` and `defaultValue`. The old terms were "decimals", "fractions" and "defaultVal". As written, this entity will not compile against the updated descriptor type. It needs to pass its arguments under the new names. Every column must describe exactly the same thing as before: name, SQL type, size, scale, collation, default and options. Schema behaviour must stay unchanged while the code reads in familiar terms.

The static constructor assigns `_instance` first and then creates five descriptors. These are the two changeset keys, `TimeZoneKey`, `TimeZoneIdentifier` and `TimeZoneBaseUtcOffset`. Each is built through named arguments `name`, `type`, `decimals`, `fractions`, `collation`, `defaultVal` and `options`. The constructor's parameters are being renamed to `columnName`, `dataType`, `precision`, `scale`, `collation`, `defaultValue` and `options`. Because C# binds named arguments by parameter name, every call here breaks on the rename. A reordering would not have broken them the same way. The old names were also misleading: "decimals" carried the Int precision of 10 and the NVarChar length of 200, and "fractions" carried what is really the scale.

I keep the named-argument style and only swap the names. Switching to positional arguments would also compile, and some other entities already call the constructor positionally. But the named form guards against silently transposing precision and scale, both of which are small integers of the same type. The argument order already matches the new parameter order, so no values move.

Every value stays as it is. The changeset keys are Int, precision 10, scale 0, default 0. `TimeZoneKey` is SmallInt, precision 5, default `DBNull.Value`. `TimeZoneIdentifier` is NVarChar 200 with collation "Latin1_General_CI_AS" and default "". `TimeZoneBaseUtcOffset` is Int 10 with a `DBNull.Value` default. All options stay `DataColumnDescriptorOptions.None`. The existing comments still hold and stay: `_instance` must come first, the SmallInt range limit applies, and the null default on the base offset stands. The same rename is needed in every other entity that passes these arguments by name, such as the tag entity. Any remaining named callers probably still need a look across the project. Some files also appear to be having their options values changed, which is separate from this entity.

A test should build the time zone descriptors and check each one: column name, SQL type, precision, scale, collation, default value and options. The results should equal the values listed above, with particular attention to precision and scale not being swapped. The test should also confirm that `TimeZoneBaseUtcOffset` and `TimeZoneKey` still default to `DBNull.Value` rather than 0.